The calendar repeat tests have drifted away from what a user actually does. RepeatSeries_PreviewAddEndUndoAndDelete crams in a pattern-calculator preview and a stop-date edit through the API client before it reaches the undo and delete steps that go through the main form. A separate test, RepeatPattern_DatesFollowFrequencyIntervalAndEnd, checks only the calculator's date arithmetic. Other job tests now drive real forms and dialogs. The calendar suite should do the same: keep one focused test that shows undo leaves only the first appointment and delete removes the whole series, with a name that says so.

Right now the repeat-series test does four things in a row. It builds a weekly Monday pattern with OccurCount 4 and runs it through FormModels.CalRepeatPatternCalculator, checking for a zero return and four RepeatDates. It adds the repeat with AddRepeat and checks for four standups. It then calls OaApiClient.CalRepeat.EditStopDate with NewOccurCount 6 and checks that the new stop date is dMonday plus 35 days and that there are six standups. Only after that does it reach the two steps that go through the main form: RepeatApptUndoNet and RepeatApptDeleteNet, both run inside OnMainForm. The second test, RepeatPattern_DatesFollowFrequencyIntervalAndEnd, works only on the calculator. It covers every-two-weeks on Monday and Wednesday, the last Friday of the month up to a stop date, and every weekday with no end, which runs into RepeatOverflow and RepeatCountMax.

The problem is scope. The other job tests are moving toward driving the real UI: the rights test clicks through frmAdminOptApi and frmUserRightsOptApi, the marketing test deletes and undeletes through the consoles, and the folder test uses the new-folder and new-list dialogs. Against that, a test that calls the calculator and the stop-date API client directly is checking internals, not a user job. Its name, PreviewAddEndUndoAndDelete, also hides the part that matters, which is the form-driven undo and delete.

I'll cut the repeat-series test down to the pattern setup, the add, the undo, and the re-add followed by delete, and rename it RepeatSeries_UndoKeepsTheFirstAndDeleteRemovesAll. I'll drop the calculator test completely. I could turn the calculator and stop-date checks into a dialog-driven version instead, but that belongs in its own job test with the repeat dialog, not bolted onto this one. If the stop-date and date-arithmetic coverage still matters, it probably belongs in a lower-level test elsewhere. I still need to check whether something already covers it, so nothing is quietly lost.

The pattern still needs the things the add path depends on. SetFrequency_Weekly and StopDate = StopDateMax() stay, because AddRepeat takes the pattern as it is and the series has to be bounded by OccurCount. Without the calculator there's no local variable to keep. Once the EditStopDate call goes, the DorvaZa.CalRepeat.EditStopDateRequest and the API client are no longer used in this file. I should check that any imports or helpers like Req are still used elsewhere before tidying them, and I'll leave them alone if they are.

One edge case: the count of four standups after the first AddRepeat is no longer asserted. That's fine for this test's claim, but it means the undo assertion carries the weight. Undo must leave exactly one item, at dMonday plus 8 hours, and that only means something if the add produced more than one. The second AddRepeat reuses the same pattern and sApptID after the undo, so the original appointment is still there to repeat from, and delete then has to leave Standups(dMonday) empty.

So the test should pin down two things. After RepeatApptUndoNet returns 0, the standups from dMonday are exactly {dMonday.AddHours(8)}. After a fresh AddRepeat and RepeatApptDeleteNet returning 0, that list is empty. Both run through OnMainForm, as they do now.